The composite key for gacha rate rows (gacha_id in the low 32 bits, step_num in the high 32 bits) is built with a redundant outer cast that adds noise. Simplify the expression where keys are composed, without changing any key value, so preloaded rows and lookups keep matching.

Both the preload loop and Get build the dictionary key by OR-ing a ulong built from gacha_id with step_num cast to ulong and shifted left by 32. The shifted term is already a ulong, yet it is wrapped in a second (ulong) cast. That cast does nothing: it does not change the value or the type. It only makes an expression that readers must check carefully harder to read, and the comment warns that these expressions must stay in sync. I remove the outer cast but keep the inner casts and the parentheses around the shift, so operator precedence and the resulting bits stay exactly as they are now.

Changing only one site would make the two forms look different even though they compute the same thing. So I make the same edit in both, and GetKey probably needs a look for the same pattern. A test should check that a row loaded from memory is still found by Get using the same gacha_id and step_num. It should also check that two rows that differ only in step_num get different keys.